The empire-line callbacks that forward swap, war, cold war, peace and alliance requests to `client` are cluttered with casts that add nothing. The null checks and `SendMessage` calls should read plainly, matching the cleanup going on across the GUI and galaxy code, without changing when a message is sent or what it carries.

Each callback, `OnSwapCb`, `OnWarCb`, `OnColdWarCb`, `OnPeaceCb` and `OnAllianceCb`, casts `this.client` and `null` to `Object` before comparing. It then casts its argument to `object` for `SendMessage`. The `object` casts only restate an implicit upcast, since `SendMessage` already takes an object parameter. The `Object` casts are the part to be careful with. Comparing as `Object` uses Unity's overloaded equality, which also treats a destroyed component as null. I can drop those casts only if `client`'s declared type derives from `Object`, so the same overload still applies. If it were an interface or a plain class, `this.client != null` would become a reference check, and a destroyed client would start receiving messages. I still need to confirm the field's type.

This fits the rest of the sweep: redundant `as GameObject` after the generic `Instantiate`, and the `(Object)` casts in `AnimatedPortraitElement` and `PanelFeaturePlanetProperties`. A test should pin three cases. With a null client, each callback sends nothing. With a destroyed client, it also sends nothing. With a live client, it sends the same message name, passing `OtherGuiEmpire` for the swap and the line itself for the four state changes.